When a CoMo base sensor firmware update is prepared, the passkey-recovery clear flag should be included whenever the firmware details mark passkey recovery as enabled. Today the check looks at a different firmware property, so the flag is probably never set.

The CoMo base utility builds a list of FirmwareUpdateClearFlag values from the firmware details. It adds TrendData under its own condition. It adds PasskeyRecovery only when HasFirmwareUpdateClearFlag finds FirmwarePropertyType.ClearPasskeyRecovery set. The property that describes passkey recovery is probably EnablePasskeyRecovery, so the lookup never matches. The Edwin utility gets the same kind of correction, moving from EdwinFirmwareUpdateClearFlashData to ClearFlashData. It looks like the FirmwarePropertyType names are being aligned, and whether ClearPasskeyRecovery stays in the enum still needs a look.

I only swap the property type. The fully qualified call to FirmwareDetailsExtensions stays as it is, so no extension-method resolution changes. The helper returns true for a value that parses as boolean true or equals "1". It returns false when the details, the properties or the matching entry are null.

Tests should pin down four cases. EnablePasskeyRecovery set to true or "1" yields PasskeyRecovery. False, "0" or an absent value does not. Null firmware details do not throw. The TrendData handling behaves as before.